When a socket task is given a host name that does not resolve, the game does not report the DNS failure and probably stops running. It should report the local DNS failure code to the task's callback after the usual connect timeout, and the game should keep updating.

Right now getHostEntryCallback calls Dns.EndGetHostEntry directly. When the lookup fails, that call throws a SocketException. The comment claims that in this case ipEndPoint simply stays null and Update reports DNS_FAIL once timeOutConnect passes. That part of the design is sound. But the exception is never caught. The callback probably runs on a thread-pool thread, so an unhandled exception there likely takes the process down before Update can report anything.

I will wrap only the EndGetHostEntry call in a try/catch for SocketException and return early. That leaves ipEndPoint null and lets the existing timeout path in Update produce SL_LOCAL_NETWORK_DNS_FAIL. I prefer this to reporting the failure from the callback itself, because it keeps the reporting on the main-loop side where the timeout logic already sits. It also means the socketTask null check and the endpoint assignment stay as they are. The comment needs rewording to say the exception is caught. A test should use a name under .invalid with RetryMax set to 1. It should check that the callback receives SL_LOCAL_NETWORK_DNS_FAIL, and that the Lua update count keeps rising afterwards.